When a mesh object is written into a model here, its materials are dropped. The polygons lose their material names, colours and specular settings, and their textures no longer resolve. The saved model should keep every material its polygons actually use, and which polygon uses which, the same way the library save already does. A round trip must not silently strip an object's look.

Today the mesh branch fills `modelInfo.componentInfoTable` straight away. It never fills `skinMaterialInfoTable` or `modelTextureFileTable`. Each polygon saves the place of its material in the table through `skinMat.index`, and that index is whatever was last assigned to the material, possibly by some other save. So it points into a table that is empty here. I'll mirror the library save. I take `character.GetUsedMaterialList()`, allocate one `ModelSkinMaterialInfo` per entry, and copy name, `fileNameOnObject`, the diffuse/ambient/emissive/specular colours as ARGB and `Power` as sharpness. I append `fileNameOriginal` to `arTexturOriginalFileNames` so the texture table runs parallel to the material table.

The ordering matters. The table and the `index` assignments must be done before the components loop, because the polygons read `skinMat.index` while their components are written. Setting `index` changes the shared `SkinMaterial`, but the library save does the same and polygons only read it at save time. I want to check two things. First, that `arTexturOriginalFileNames` starts empty for this `modelInfo`; otherwise the parallel order breaks. Second, how the default material and polygons without a material come out of `GetUsedMaterialList`, which probably matches the library save. A test should save a mesh with two or more materials, some with textures, and load it back. It should confirm that each polygon keeps its own material, that the colours and specular power survive, and that texture file names line up index for index with the materials.